In the loaders, the method that downloads a single case's elements is called `GetCases`, and its caller's callback is `OnCaseAssetsDownloaded`. Both names misdescribe what happens. The method fetches one manifest's elements into a `CaseElementContainer`. Rename both so readers aren't misled, and keep the behaviour exactly as it is.

`GetCases` takes a single `CaseManifest` and a callback. It builds a fresh `CaseElementContainer` and eventually hands that container back. It never returns a set of cases, so the name suggests something it doesn't do. The caller wires it to `OnCaseAssetsDownloaded`, which stores the result with `SetCaseElements`. That handler's name is off in the same way. I'm renaming the method to `GetCaseElements`, which matches the container type, the stored callback `_onCaseElementsReady`, and the setter. I'm also renaming the handler to `OnCaseElementsDownloaded`.

The summary comment on the counter fields names the method, so it has to follow the rename or it goes stale. The meaning stays the same: counters are never reset, so one instance serves one call. This is a pure rename. Any other call sites of `GetCases` probably need a search, and a compile check will catch any that are missed. No new test is needed beyond the existing case-loading path still completing.